The gadget has several visible faults. Choosing an ascending sort lists the cards highest first. The container is told the gadget has nothing to save when it has, and that it needs saving when it does not, so settings such as the number of items shown can be lost. The card feed is never refreshed once it is more than twelve hours old, so a gadget left open keeps showing stale cards. Changing the number of items can redraw the list from the wrong entry. Each of these should behave as a user expects.

GetCards builds its order string by mapping SortOrder.Ascending to "DESC" and everything else to "ASC", so the result is reversed. The fix is to map Ascending to "ASC" and otherwise "DESC". I am not flipping the enum or the menu that sets it, because SortOrder is a standard type and other code probably reads it as named. IsDirty has the same kind of inversion. It returns 0 when isDirty is false and 1 when it is true. IPersistStreamInit follows COM rules, where S_OK (0) means "dirty, please save" and S_FALSE (1) means "clean". I will swap the two return values and update the comments to name the HRESULTs, so nobody "fixes" this back later.

The feed refresh has a handler that compares CurrentPage.UpdatedAtTicks with 432000000000 ticks, which is twelve hours. As far as I can tell, no timer ever drives it. I will add a second System.Windows.Forms.Timer next to timerRefreshItems, with a 60000 ms interval, and start it in the constructor. I also need to check that timerUpdateFeed_Tick is the method holding that age check. The constructor's doc comment talks about "both timers", so I will reword it. The branch itself is also incomplete. It clears CurrentPage.Elements and redraws, but it never fetches the cards again, so the page would come back empty. It also leaves CurrentIndex wherever it was. I will call GetCards(CurrentPage) before ClearAndAddFreshItems, and set CurrentIndex to the first entry of the current page, PageIndex * 5. That way the user stays on the page they were viewing instead of landing on an empty or shifted list.

The MaxNumberOfItems setter has the same index problem. After the limit changes, CurrentIndex can point partway into a page, so the redraw starts from an odd entry. Resetting it to CurrentPage.PageIndex * 5 before ClearAndAddFreshItems keeps the redraw tied to the page boundary. This assumes a page is five entries, which I take from the existing paging arithmetic.

Tests should pin each behaviour down. Ascending sort should give a non-decreasing fee sequence. IsDirty should return 1 on start, 0 after MaxNumberOfItems is set, and 1 again after Save. For the feed, a test can set page 1 with an UpdatedAtTicks thirteen hours old and fire the timer's tick. It should check that the timer is enabled, that the elements are reloaded, that the first item shown is element 5, and that no message item replaces the list. The property-page test should start with saved criteria so there are real cards, and check the number shown after Apply.